The scene has no world camera. The map and characters are not centred on the player or scaled to fit the screen, and taps on the screen cannot be mapped back to world positions. Players need a camera that follows them, zooms and fits mobile screens.

The scaler offers GetScale and related helpers for the viewport, and it keeps an Offset. Nothing builds a world-to-screen transform from these. The game loop wants to ask the scaler for a world matrix for the scene viewport at the current zoom. It sets Offset to the walker's WorldPosition first, so the view follows the player. On-screen checks and tap handling need the same matrix and its inverse.

I will put Zoom and MobileScale on the scaler, so the camera state sits in one place. The matrix works in three steps. It translates by minus Offset, then scales by GetAlternateScale times MobileScale times zoom, then translates to the viewport centre. I round the centre to whole pixels to avoid subpixel blur when the viewport has odd sizes. I reuse GetAlternateScale rather than adding a new fitting rule; whether it is the right base next to GetScale still needs a look. ScreenToWorld inverts the camera matrix it is given, so a shaken or otherwise changed transform still inverts correctly. Its viewport argument is unused. A zoom of zero would give a matrix that cannot be inverted. Tests should check that Offset maps to the rounded viewport centre, and that ScreenToWorld undoes GetWorldMatrix.